The internet connectivity check on the Excel utility form can only be called through a form instance. Callers outside a live instance, such as shared helpers or startup code, need to run it without creating or holding the form, and its behaviour should stay the same.

IsInternetAvailable is an instance function. It pings a fixed host with a 3000 ms timeout. If the ping does not succeed, it falls back to a download check. Nothing in its logic depends on the form's state. The only tie to an instance is the Catch block, which logs through CreateLog with Me.Name. I want to make the function Shared so it can be called as Frm_ExcelUtility.IsInternetAvailable(). Keeping a form instance around just for this, or copying the check into a separate helper, would mean two versions to keep in sync.

A Shared member cannot use Me, so the log call has to pass the literal "Frm_ExcelUtility". That should match what Me.Name returned, as long as the designer leaves the form's Name at its default. It is probably worth confirming that in the designer. I still need to check the rest of the function body for any other instance members, such as controls or non-shared fields, because those would stop it from compiling as Shared. Existing calls through an instance still compile, though VB gives a warning for them. A test should check that the function returns True when the network is reachable, False when both the ping and the download fail, and that an exception is logged under the form name.